When a server database is open instead of a local database file, two file operations misbehave. Save As is still offered, but it only makes sense for file-based databases. Seeding the initial categories always goes through the SQLite setup, even when another provider is active. Save As should be refused with a clear message when a server database is open. Seeding should go to whichever database is actually in use.

The Save As method first checks whether a file is open, then goes on to fix up the extension and copy or write to a path. None of that applies when `IsServerDatabaseOpen` is true. I'll add an early return right after the "No file is currently open" check, with a failure result that says "Save As is only available for database files". I prefer this to letting the path logic run and fail somewhere inside the try block, because the caller gets one consistent message. The UI probably ought to disable the command too, but that lives elsewhere and still needs a look.

`SeedInitialCategoriesAsync` always calls the injected `_initializationService`, and its comment says outright that this is the SQLite one. With a server provider active, the categories land in the wrong place or the call fails. I'll pick the service from `_providerFactory.GetInitializationService(ActiveProvider)` when the active provider isn't `DatabaseProvider.Sqlite`, and keep the injected instance for SQLite so that path stays as it is. Tests should cover three things: Save As failing with that message while a server database is open, seeding calling the factory's service for a non-SQLite provider, and seeding still using the injected service for SQLite.